The statistics code still copies each foreach loop variable into a local (user1) before using it in a lambda. That guards against capture behaviour from C# before version 5, which no longer applies. The copy adds noise and should go, with counts unchanged.

In the per-developer statistics loop, user is copied into user1 just so the Assignments.Any lambda matches GeneralUser.Id against that iteration's user. Before C# 5, a foreach variable was shared across iterations, so deferred lambdas could see a later value. Since C# 5 each iteration gets a fresh variable. Here the query is also materialized with ToArray inside the same iteration, so the copy does nothing either way. The line uses user directly for the Id comparison, and the same user is already passed to string.Format and GetAverageExecutionTime.

The same cleanup is going through the other validators and data code, so they read the same way. The project's compiler probably targets C# 5 or later, but that is worth confirming, because an older compiler would bring the capture issue back. Behaviour should not change. A test should check that each developer's task and bug counts still come only from items assigned to that developer, including items assigned to more than one developer.